The button and menu handlers in the base form notify the status bar, the map/station window and the main form by posting or sending window messages with bare numbers such as 1280, 4, 32, 2, 10, 128, 64 and 256. Comments name the matching message and event constants, but the calls themselves do not. That makes it hard to read, search for or safely change these notifications. The calls should use the project's named message, event-bit and event-type values instead, and each receiver must get exactly the same values as before.

Right now every notification from the base form is a PostMessage or SendMessage call with raw unsigned literals. The message is always 1280u. The wParam is 4, 32, 2, 128, 64 or 256, and the lParam is 0, 1, 2, 8, 9 or 10. Comments above several calls say what the numbers mean. 1280 is NTMessage.NWM_APPEVENT_NOTIFY. 4 is NTEventBit.HardBubbleLevel, 32 is MapTsSubMenu and 2 is HardSubMenu. 10, 9 and 8 are the NTStatusBarEventType values for Setting, AR and Camera. 128, 64 and 256 are JobInfoMenu, RoadSelMenu and MemoMenu. The meaning lives only in the comments. A search for a constant such as NTEventBit.MemoMenu will not find the place that sends it, and nothing ties the literal to the constant if either one changes.

The fix is to cast the named enum members to uint at each call site. The Win32API wrappers take uint parameters, so I leave their signatures alone. I also don't add typed overloads, because those would spread into every other caller. Casting at the call keeps the change local and easy to review. I am also not adding new constants. The comments already point at the NTMessage, NTEventBit and NTStatusBarEventType types, so those are what the code should use.

Two lParams are harder: 1 and 2 for the map and instrument-station buttons. The comment only says 1 picks the map and 2 picks the instrument station, and names no type. I plan to use NTStatusType.StatusMap and NTStatusType.StatusSSetup. Before I rely on them, I still need to check that those members really equal 1 and 2 and that the map/station window reads its lParam with that meaning. Where the lParam is 0 and has no meaning, as in the bubble-level and menu calls, I keep 0u as a literal rather than invent a name.

The behaviour must not shift at all. The RoadSelMenu call stays a SendMessage, because the comment explains that the main form must finish route selection before OnMenuItemRoadClick runs. The rest stay posted. The try/catch blocks around the menu calls and the BlockOnActivated assignment before the job-info post stay as they are. I also keep the existing comments. They now repeat the names, but they still explain the ordering and the lParam pairing, so removing them is a separate decision.

The same literal pattern shows up elsewhere. There is a SendMessage to BaseForm.HandleStatusBar with 1280u and 16u that forces a redraw when the active instance is stored. I should convert that one too, using NTEventBit.MapTsChanged, after confirming that member is 16. Other places that send or receive NWM_APPEVENT_NOTIFY with literals probably exist and still need a look. I don't have to finish them now, but leaving a few behind would weaken the point of being able to search.

For tests, the main thing to pin down is that the numbers are unchanged. A small check should assert that NWM_APPEVENT_NOTIFY is 1280. It should assert that HardBubbleLevel, HardSubMenu, MapTsChanged, MapTsSubMenu, RoadSelMenu, JobInfoMenu and MemoMenu are 4, 2, 16, 32, 64, 128 and 256. It should assert that Setting, AR and Camera are 10, 9 and 8, and that StatusMap and StatusSSetup are 1 and 2. If Win32API can be faked, a handler-level test could also record the handle, message, wParam and lParam each button handler posts. It should confirm that the road menu still uses the synchronous send.